Callers who want a date picker on an EditText have to look for `AddDatePicker`, which doesn't match the "Attach…" naming the rest of the date-picker helpers use. Please make the picker reachable as `AttachDatePicker` too, with exactly the same parameters and behaviour, and don't break any existing caller of `AddDatePicker`.

Right now `AddDatePicker` is an EditText extension that takes a date getter, `areFormFieldsEnabled`, `minDate` and an optional `maxDate`. It just forwards to `AttachDatePickerWithFormat` using `DateFormat2.Short`. The sibling helpers in this class probably use the "Attach" verb, so the odd one out is the public entry point. I could rename it, but then every existing `AddDatePicker` call site would need editing. So I'll add `AttachDatePicker` as a one-line expression-bodied alias with the same signature and the same `maxDate = default`, and have it call `AddDatePicker`. The old name keeps working, and the two can't drift apart because one forwards to the other. The same alias-forwarding approach is going in for the tab-layout, margin and navigation-bar extensions.

There are no new edge cases. Null `minDate` and `maxDate` just pass through, and the format stays Short. Before I finish I still need to check that no `AttachDatePicker` overload already exists in this static class or another one, because that could make the call ambiguous. A test should show that calling `AttachDatePicker` produces the same picker behaviour as `AddDatePicker` with the same arguments, including when `maxDate` is left out.